On the Xperia Play, the device back key should pause the game and a second press should resume it, matching how Android treats back and menu: acting when the key is released, not when it goes down. Today only pausing by back is covered.

RRXperiaController raises xperiaDeviceBack and xperiaDeviceMenu on Input.GetKeyDown. The pause toggle is probably wired to that event, so the back press fires while the key is still held. A press can then overlap the screen it opens: the pause option UI appears with Escape still down, and whatever listens there may see that same press. Android's own convention is to act on release, so I switch both Escape and Menu to Input.GetKeyUp and note in the class comment that these two are raised on the key's release. Every other mapping keeps its current behaviour. I am not adding per-screen guards or debouncing, because the controller is the single place the event is born.

The existing InGameOptionTests case ends by pressing Escape and checking PAUSED, which tangles the back key into a test about the on-screen option. I move that into its own test. It enters FreeSkate, touches, waits, presses Escape and waits briefly, then asserts PAUSED. It presses Escape again and asserts PLAYING, so the full round trip is pinned.